Saving a composed product whose component list was never loaded silently turns it into a plain product. The save derives the composed flag from an empty list and wipes the product's composition. Saving an untouched composed product should keep it composed, with its components intact.

In the save path, `towar.Dokument.Composed` is recomputed as `Skladniki.Count > 0`. When a product is loaded as composed but `WczytajSkladniki` has not run, `Skladniki` is empty. The flag then flips to false, and the later save probably drops the composition. An empty list is ambiguous: it can mean "not loaded yet" or "the user removed every component". I need a per-instance marker that is set when `WczytajSkladniki` does its top-level clear, which is the `pathToRoot == null` branch. The save can then load the components lazily only when the product is composed, the list is empty and nothing has been loaded yet.

Checking only `Count == 0` is not enough. Once loaded, a user may clear every component, and reloading would bring the old ones back. With the marker, that case still demotes the product as intended.

A test should pin down both cases. Saving a composed product without touching its components keeps `Composed` true and keeps its components. Loading the components, clearing them and saving yields a non-composed product.